When the main scene loads, the trees the player planted earlier do not come back. The tree data is kept in the database and loaded into DataStorage, but the plant places stay empty. Any tree that was saved and is still alive should reappear on the place where it was planted. It should show up already grown and use its type's settings. It should also resume its saved age and its countdown to the next fruit. Without this, every session starts with an empty orchard, and the player loses planting progress they were told was saved.

Right now TreePlantManager's Update starts the SecondsTimer and SaveTreeInfo loops once and pushes tree info back to the database. Nothing reads DataStorage's per-slot tree arrays into the scene. The saved slots (treeTypeID, treeIsDead, treeSecondsAlive, plantTimeToProduceFruit) probably sit loaded but unused. The manager also has no reference to the plant places, so it cannot map a saved index to a spot in the world. I'll add a plantPlaces array of TreePlantedInfo, indexed like the DataStorage arrays and filled in the Inspector. Update will watch a DataStorage.plantTreesFromDatabase flag, which the dragon's scene start raises. Update clears the flag before planting so the trees are placed once.

For each slot I skip a type ID of 0, which means the slot is empty, and I skip slots marked dead. Type n maps to index n-1. That index picks the inventory fruit item, whose Name plus " Tree" is the prefab name under Prefabs/Trees, Plants/. The same index picks the per-type minutes to bear fruit and minutes of life, both converted to seconds, and the fruit capacity. The per-slot saved seconds alive and seconds left to the next fruit are restored as they are. The instantiated tree is parented to the place and positioned on it. Its TreeInfo gets the place as treePlantedParent. Then place.PlantFromDatabase is called, and it still needs writing so the tree appears grown rather than replaying the sapling stage. I'm relying on plantPlaces being at least as long as treeTypeID. If it is shorter, a saved slot will throw, so the Inspector setup has to match.

A test should load the main scene with a live saved slot, a dead slot and an empty slot. It should check that only the live one gets a child tree of the right prefab, with the saved seconds and the type's derived values. It should also check that the flag is cleared after one frame.